Scripts reach the central controller inconsistently. Some go through a sound-manager getter, some through a resource-manager getter, some through `instance` or `Instance` directly. Frame time is read from a value named `DUELTIME`. Because of this, callers pass through several accessors for the same services, and the BGM, image-loading and timing calls are hard to follow. This script should use the same way of reaching the sound service, the data/resource service and the frame delta that the other scripts are moving to, with no change in behaviour.

This tutorial-result script calls MainController.GetSoundManager() three times inside its BGM guard. The guard restarts the track only when nothing is playing or a different file is playing. The script loads event images through MainController.GetResourceManager().LoadEventImages, and it advances eventAddTime by MainController.DUELTIME every update. Other scripts are being moved off MainController.instance and MainController.Instance onto MainController.soundMgr and MainController.dataMgr, and WEB_COOLTIME is being replaced by curTime. If this file keeps the old getters and DUELTIME, it will probably stop compiling once those members go away. I'll switch the BGM calls to soundMgr and LoadEventImages to dataMgr, and use deltaTime for frame time.

I'm keeping the work mechanical. The BGM condition keeps its exact form, compared against fileName and playing bgmName with looping true. The crossfade logic, including which texture gets the new image and the 0.5f and 0f alpha targets, stays as it is. I need to confirm that deltaTime means the same per-frame time that DUELTIME did. Otherwise the crossfade timing against eventDuration would drift. A check should confirm two things. First, an already-playing Dominion track is not restarted on entering the screen. Second, the event images still swap every eventDuration and fade as before.